Bullet and hit-effect depths are hard-coded as scattered numbers across the attack scripts. The hero missile even spells its depth as an unclear subtraction. I want these depths defined once, so every missile and bullet stays on the same layer and the layering can be changed in one place without breaking any of them.

In the hero missile attack, both ends of the TweenPosition get their z from 10980.0f - 11330. That works out to -350, the same fixed bullet depth the line, parabola, curve, cannon, penetrate and rolling-stone attacks assign directly. Nothing in the expression says this, so anyone retuning bullet depth would probably miss it. Hit effects sit at -360 so they draw in front of bullets, and that relationship only holds while every bullet site agrees on -350.

I'm moving the values into shared constants on CommonSettings, one for the bullet depth and one for the hit-effect depth. Then I point every site at them, including this missile's from and to vectors, so both ends still share one depth. The value stays -350, so nothing should render differently. The tween-order logic that removes index 0 from the targets and effects lists doesn't depend on z and stays as it is. A check should pin that a launched missile's tween endpoints have z equal to the shared bullet depth, and that the hit depth stays in front of it.